In the try-out scene, the game is supposed to freeze while the quit-confirmation popup is up, and that happens when coins are collected, energy runs out, the game is paused or the player is defeated. Instead, play races ahead at absurd speed behind the popup. Dismissing the popup with "no" also leaves the game running far faster than normal. The popup should freeze gameplay while it is open and return to normal speed when dismissed.

Each handler in TryOutSceneController (OnCoinsCollected, OnEnergyEmpty, PauseGame, OnPlayerDefeated) calls the base method, sets Time.timeScale and then opens the InfoPopup asking whether to quit. The values it sets are unclear numbers like 1562, 11, 1532 and 1897, not 0. So instead of stopping time, Unity keeps the simulation running while the dialog sits on screen. The cancel callbacks in OnEnergyEmpty and PauseGame set timeScale to 477f and 1833f, so resuming never sets normal speed. The intent is plainly to pause, then restore normal speed, so the fix is 0f when the popup opens and 1f in the cancel lambdas.

I'm not adding a saved-and-restored previous timeScale. Normal speed here is 1, and restoring to 1f matches how the rest of the scene probably treats time, though I should check whether anything else changes timeScale. OnCoinsCollected and OnPlayerDefeated have a cancel lambda below their changed line that I haven't checked, and it may hold the same kind of value. ConfirmQuit probably also needs to reset timeScale before leaving the scene, so I'll look there too. A play-mode test should trigger each handler, assert Time.timeScale is 0 while the popup is shown, invoke the cancel callback and assert it is back to 1.